When the API becomes unavailable, the sync engine enters WaitForApiNotAvailable and stays there. Once the services have stopped, it should move on to ApiNotAvailable and begin periodically checking whether the API is back. Without that, sync never recovers on its own.

Right now WaitForApiNotAvailable only stores its dependencies, including _timedApiAvailableCheck and _task, and sets SelfState. Every trigger goes to BaseState, so OnServicesStopped does nothing specific here. The engine never reaches ApiNotAvailable, and the timed check never starts. I'm overriding OnServicesStopped to run _timedApiAvailableCheck.StartTestingTimer through _task.Run and return SyncState.ApiNotAvailable. Handing the work to the task runner keeps the state transition from blocking on starting the timer. Starting the timer only after the services stop means the check cannot race the shutdown. I'm also updating the class comment to describe this.

Other parts have to change as well. The session mapping needs an ApiNotAvailable case, and the Wait* states should pass through it without throwing ArgumentOutOfRangeException. The transfer-info action should answer based on the in-progress upload and download states. A test should confirm that OnServicesStopped returns ApiNotAvailable and starts the timer exactly once through the task runner. It should also confirm that other triggers still behave as BaseState does.